The tech panel never changes whether its "upgrade now" button shows to match the technique's XP. It can therefore be offered when this level's XP isn't full, or linger after an upgrade resets XP to zero. The button should appear only while the technique's XP for its current level is full.

SetData refreshes the panel from a Tecnique. It resets the sprite, buttons, lock panel, BuyBtn, UpgradeBar and MaxLevelIm, then fills ProgressTxt with TecXp/NeedEnergy and sets FillBar from the same ratio. NowUpgradeBtn's visibility is never set there, so it keeps whatever state it last had. After an upgrade, TecXp drops back (the test expects "0/180") while the button may still be up. The fix is to set NowUpgradeBtn active right after the progress bar is filled, using the same TecXp and NeedEnergy that drive the bar, so the button and the display always agree.

I require TecXp > 0 as well as TecXp >= NeedEnergy. That way a NeedEnergy of zero, which probably happens on max or locked panels, doesn't count as "full" and show the button. The Id branches that run afterwards can still override the panel, and I should check that they don't turn the button back on. The doc comment needs a clause about the button. The test should pin that after upgrading Tec0 the panel shows "0/180" and NowUpgradeBtn is inactive.